When a career match ends, the new best score never reaches the leaderboard. The leaderboard only catches up later, if at all, so players see a stale ranking. The Stats screen also ignores the device back button. Both problems should be fixed.

In Resume, finishing a fight adds the points to Player.Stats.TotalScore and raises MaxScore, but nothing pushes that score to the leaderboard service at that moment. So the Stats screen shows the new BEST SCORE while the leaderboard still holds the old value, at least until some other path sends it. The simplest fix is to call Game_SC.instance.GCSendScore() right after MaxScore is updated. That way win or loss, the submitted value matches what Stats displays. I'd rather do it there than on opening the leaderboard, because a player may never open it. Stats also only listens for its Back sprite. I want DrakkarInput.GetBack() handled the same way, with the click sound and hide.

For the career test, I'll capture the digits after "Score: SCORE" from the resume screen and assert that they aren't empty. Then I'll go back out to the menu, confirm, and open Stats and then Leaderboard. The test should expect "BEST SCORE" followed by that score and "1. Player" followed by that score. The main menu test switches from tapping Back on Stats to the hardware back key, and checks that the key returns to MAIN_MENU.